The "please wait" messages queued while a gifts, promotions or account-info request is still running each carry a hand-typed 120000 ms display time. The same number is repeated across many LCD controls, and the message control uses that exact value to decide whether a message counts as timed out. If one copy is edited and the others are not, wait messages stop being recognised as timed out. The wait-message timeout should be defined once and shared by every sender and by the message control, with no change in current behaviour.

In this control there are four places that react to a request already in flight: gifts (in two branches), account info and promotions. Each one enqueues an LCD_Message of type TYPE_LCD_MESSAGE_PLEASE_WAIT with the text key "MESSAGE_PLEASE_WAIT" and a display time of 120000. Other controls queue their wait messages the same way: reserve, promotion and gift requests, card transfer and the PIN screen. Those use various message types such as INFORMATION, SHOW_WAIT, MESSAGE_WAIT and MSG_INFORMATION_WITH_CANCEL, but the same literal duration.

That literal is more than a duration. The message control's IsTimeOut property is true only when MaxTimeToShow equals 120000, so the number also acts as a marker. Changing it in one sender would quietly make that sender's message stop being treated as timed out. The real problem is this hidden coupling between the senders and the message control.

I'm going to replace every occurrence with one shared constant in Constants, and IsTimeOut will compare against the same name. I considered a separate flag on LCD_Message to mark timeout-style messages. That would change the message class and every caller's meaning. A named constant keeps behaviour identical and makes the coupling visible. The constant has to hold 120000 so nothing changes at runtime.

Some nearby literals look similar but mean different things. The activity reschedule for AccountInfo also happens to use 120000. It is a refresh interval, not a message lifetime, so it gets its own constant and must not share the message one. I'll do the same for the other magic numbers I touch: the 60000 auto-logout for detail screens, the message panel sizes, the PIN button width, and the zero that means a message never closes. That zero also guards timer setup, so its meaning must stay exactly the same. A comment that quotes "120000" next to the gift wait message should name the constant instead. I still need to search the rest of the project for any remaining 120000 tied to messages.

A test should check three things. A wait message queued from each of these branches has MaxTimeToShow equal to the shared constant. IsTimeOut is true for those messages. A message created with the infinite value still skips timer initialisation.